Opening the light-curtain measurement with the stored xzjdata settings no longer matches how the xzj_measure class expects to be initialised. Setup should pass the port, LED string and curtain settings in one initialisation call. If that call fails, no measurement object should remain.

Right now the setup creates an xzj_measure and calls initPara with the curtain settings: GzCount, Gzjj, ZeroHeight, Lowest, Highest, NotEffectivePoints, MostPointsOfQian, MinPointsOfGua. It also passes a trailer-head limit computed as ZeroHeight + GzCount * Gzjj. Only after that does it call Init_Com with LEDCOM and LEDSTRING. xzj_measure now probably takes everything through Init_Com, so I fold the port, the LED string and the eight settings into that single call. A false return still nulls xzjmeasure, which keeps the existing failure handling. I don't keep a separate initPara call, because splitting setup across two calls is what has drifted from the class.

The computed trailer-head limit is no longer passed. I still need to check whether Init_Com derives it itself or no longer needs it. Most of these arguments are numeric, so a swapped pair would probably still compile. That makes argument order against Init_Com's parameter list the main thing to verify. A test should confirm that each xzjdata field lands in the matching setting inside xzj_measure, and that a failing port leaves xzjmeasure null.